When the field labels or the tag settings fail to load in this settings form, the failure is swallowed silently. Some boxes keep the new text, others keep the old, and the user gets no sign that anything went wrong. If no settings object was read before the failure, pressing OK may have nothing to save into. The user should see the error message. OK should still save whatever is in the boxes when the load fails.

Today both LoadFieldsTextSettings and LoadFieldsTagsSettings wrap their whole body in a try with a bare, empty catch. Any exception stops the copy at the failing line and disappears. The text boxes end up partly filled and nothing is reported. The comments in both methods describe this behaviour. There is also a quieter problem. If the failure happens before myFieldsTextSettings or myTagsTextSettings is assigned, the field is probably still null. Whatever OK does with it later probably then fails or does nothing.

I'm keeping the try/catch structure rather than splitting it into smaller guarded pieces. The goal is to stop the silence, not to redesign the loading. In each catch I capture the exception and show ex.Message with MessageBox.Show, owned by the form. Before showing it, I check the relevant field. If it is still null, I set it to a new FieldsTextSettings or TagsTextSettings, so OK has an object to write the boxes into. If an object was already read, I keep it, so values it already holds are not replaced by defaults. I also update the two comments so they no longer say the error is swallowed.

It still needs a look how the OK handler copies the boxes back and whether default-constructed settings objects are valid to save. A test should force a load failure, for example a missing or unreadable file. It should check that a message appears and that afterwards the settings field is non-null. It should also check that a failure after the object is read keeps that same instance.